The home screen's "Carica fattura d'acquisto" tile should reliably open a fresh purchase invoice form, set up the same way as the one the purchase-invoice tests exercise, instead of reusing a shared form instance. A test should confirm that clicking the tile opens exactly one purchase-invoice dialog.

Right now ButtonX5_Click in Benvenuto calls FatturaAcquisto.ShowDialog() on the VB default form instance. That instance is probably built through a parameterless path rather than the FatturaAcquisto(0, 4) constructor the test already uses. It is also shared, so after a first use it could carry leftover state from an earlier invoice into the next one. The exact meaning of 0 and 4 still needs a look, but 0 probably means a new document. I prefer constructing a new FatturaAcquisto(0, 4) for each click over resetting the default instance. A fresh instance cannot carry stale fields, and it keeps the tile on the same construction path that the existing test covers.

In the existing test PurchaseInvoiceSavesLinesStockAndPaymentAndIsEdited I add a Dialoghi recorder and create a Benvenuto. I invoke ButtonX5_Click through Chiama, then assert that d.Aperti holds a single entry equal to "Fattura d'Acquisto|". That checks both that exactly one dialog opens and that it is the purchase-invoice form. The part after the pipe is probably empty because nothing is loaded yet. The rest of the test keeps driving its own FatturaAcquisto(0, 4).